The crate-scanning data code spells the tracking key "TAKIPGUD" throughout: in the public property on the crate record class and in the parameter names of the save, count, exists and delete helpers for crates, headers and detail lines. The SQL parameters and the column are all named TAKIPGUID, so the mismatch is confusing to read and easy to copy wrongly. A couple of schema-check helpers elsewhere also have misspelled parameter names. I want the identifiers spelled consistently, with the same runtime behaviour as today.

Every helper in this class binds a value to an SQL parameter called @TAKIPGUID, and the detail check also binds @MASTERTAKIPGUID. The C# names feeding those parameters are TAKIPGUD and MASTERTAKIPGUD. The same spelling appears on the public TAKIPGUD property of MUSTAHSILKASA, next to ID, BARKOD, ZAMAN and AKTARILDI. Nothing fails because of it. Each method takes its argument by position and passes it through, so behaviour is correct. Still, anyone reading AddWithValue("@TAKIPGUID", TAKIPGUD) has to stop and check whether the two refer to the same thing, and a new query written against the model is likely to carry the wrong spelling forward.

The fix is a straight rename to TAKIPGUID. It covers the property, the parameters of MustahsilKasaKaydet, OkutulacakKasaSayisi, OkutulmusKasaSayisi, MustahsilKasaKaydiVarmi and MustahsilKasaKaydiSil, and the parameters of the master and detail checks, MustahsilMasterYazdirilmismi, MustahsilMasterImzaKaydi, MustahsilMasterKaydiVarmi, MustahsilDetayKaydiVarmi and MustahsilMasterKaydiVarmiERP. MASTERTAKIPGUD becomes MASTERTAKIPGUID. I could add a correctly spelled alias property and keep the old one for compatibility. That would leave two names for one value on a small record class, which is the confusion I am trying to remove. A clean rename is better. I am also fixing triggderAdi and fonsiyonAdi in triggerVarmi and fonksiyonVarmi in the table-setup code while I am at it. Both are local parameter names and only affect the line that binds @Ad.

Renaming a method parameter is invisible to positional callers. It only breaks callers that use named arguments such as TAKIPGUD: x, and the compiler will point each of those out. Renaming the public property is different. Any code that reads or sets .TAKIPGUD on a MUSTAHSILKASA instance has to be updated, and I need to search the project for it. The riskier case is anything that binds this class by property name at runtime rather than at compile time, such as grid column DataPropertyName settings or reflection-based mapping. A stale "TAKIPGUD" string there would compile cleanly and fail only when it runs. Those places still need a look. If any mapping matches on column name, the new spelling probably lines up better with the TAKIPGUID column than the old one did.

The logic inside the methods stays exactly as it is. The empty-string checks return false or 0 as before. Null still is not checked in the crate helpers, and the comment says so. That is a separate concern, and folding it into a rename would make this change harder to review. The SQL text, the parameter names sent to the database and the SqlCeException handling are all untouched. For the schema helpers, the (object)name ?? DBNull.Value binding is kept and simply uses the corrected name.

After the rename, a whole-project search for TAKIPGUD, triggderAdi and fonsiyonAdi should come back empty. If it does not, the remaining hits are exactly the callers or binding strings I still need to fix.

A test should mainly show that nothing moved. Saving a crate and then checking it exists should return true. OkutulmusKasaSayisi should count the saved row, and deleting should clear it. Empty key or barcode inputs should still return false or 0. The ERP and trigger/function existence checks should give the same answers for a known name and an unknown one. Any screen bound to MUSTAHSILKASA should still show the tracking key column once the property is renamed.